Inserting a child into an element that has no children yet silently does nothing, because insertion only works once a child has already been added. Inserting into an empty element should store the child and set its parent, the same way adding one does, so callers get consistent behavior.

Right now InsertChild ignores children that are not LiteElement, which is fine. But it then checks _ChildList directly and inserts only when that field is non-null. The list is created lazily on the first AddChild, so an element that has never had AddChild called drops any inserted child without a word. The child's parent is never set either. The ChildList property already does the lazy creation; that is probably how AddChild gets its list. So the fix is to go through ChildList instead of the raw field and drop the null check. Both the insert and the SetParent call then always run. I'll update the doc comments on _ChildList and InsertChild to say that either call creates the list.

One edge case is the index on an empty list. Index 0 should work. A larger index will likely throw from the collection's Insert rather than being silently ignored, which seems like the correct behavior. A test should call InsertChild(0, child) on a fresh element, then check that GetAllChildren returns the child and that the child's parent is the element. It should also check that a non-LiteElement child still adds nothing.